When a player cannot afford a shop item, the "not enough" button in the purchase popup should open the shop tab where they can top up the missing currency. The popup still depends on the old message namespace and its category codes, which the project is dropping.

Today OnLackBtnPressed checks item.paymentType. A coin-priced item calls LobbyStage.Instance.MoveToShop with ItemInfo.CategoryType_Coin, and a gold-priced item passes ItemInfo.CategoryType_Gold. The popup is then deactivated. The file also imports the Message namespace, which is going away, and these category codes tie the lobby's tab switching to item categories rather than to tabs. I want the argument to name the target tab directly, so I'm adding a small static class of int tab constants: Gold, Peach, Cash and EventCoin. Lacking coin opens the Gold tab and lacking gold opens the Cash tab. I'm keeping these as ints rather than an enum because MoveToShop appears to take an int, and that avoids a signature change.

Any other payment type still only closes the popup. Other callers of MoveToShop probably still pass category codes and need a look. MoveToShop itself has to interpret the new values, and I'm also dropping the Message import from sibling shop files. A test should pin down both button paths: a coin item lands on the Gold tab, a gold item lands on the Cash tab, and the popup is hidden afterwards.